When the server belongs to the master program, a screen that is opening and still waiting for its data from the server makes the host report that it is loading, because only closing screens waiting for the ping are exempt today. The host stays blocked on a wait that another program is responsible for. Such a screen also already shows up in the printed screen description and the list of clickable controls, though nothing is visible yet. An opening screen waiting on an elsewhere-hosted server should not count as loading, and screens not yet past PreStart should show no texts or controls.

The loading check loops over OpenScreens() and returns true for any screen whose stateStatus is not Active. There is one exemption: a closing screen (state past Running) while the Ping busy flag is set and ServerElsewhere() holds, since that wait is settled by another program. A screen in PreStart is waiting for the server's data in the same way. When the server is the master's, that wait is also another program's, but today it counts as loading and holds us up.

I'll widen the exemption rather than add a separate check. ServerElsewhere() becomes the outer condition, and inside it either stateStatus == PreStart or the existing closing-plus-Ping case. I keep the PreStart case limited to ServerElsewhere(). With a local server the opening screen should still count as loading, as it does now.

A PreStart screen, or one still waiting to open, has drawn nothing meaningful. So in both Print() and the control-collection loop I skip Describe() unless the screen is past PreStart. I'll put that in a small helper, Shown(), so the two call sites can't drift apart. Print still keeps going after an empty description. An empty top-layer screen is skipped as before, and other layers presumably still print a header. Skipping Describe also keeps an unshown screen from adding controls, so the controls[j].screen indices stay right. Tests should cover: loading is false for a PreStart screen when the server is elsewhere, loading is true for a PreStart screen with a local server, the closing-with-Ping case is unchanged, and a PreStart screen adds no controls or lines.